The floor area command in area calculation does not place a floor area today. It should let the user pick a point for the floor area tag, show the floor area dialog for that point with its floor data, and create the floor area there when the user confirms. Cancelling the pick or the dialog should cancel the command cleanly.

The command class handles `init` through `Projects.kAreaCalculation` and returns a transaction name, but it has no `run` override that does the floor area work. The pieces probably already exist: the current UI document's `Selection.PickPoint`, the `DrxUiFloorArea` dialog that takes a location string and `DrxPrompt.mDefaultData`, and `DrxFloorManager.createFloorArea`, which takes a location and floor data. I'll override `run` to tie these together in order. The pick comes first, because the dialog shows the chosen location, and only then does the dialog fill a fresh `DrxFloorData` through its `FloorData` property.

For edge cases: Escape during the pick throws Revit's `OperationCanceledException`, which I catch and turn into `Result.Cancelled`. Any dialog result other than OK also returns Cancelled before anything is created. The manager's `ResultStatus.kOk` maps to Succeeded and anything else to Failed. The element that comes back isn't needed here. The tests need the standard set up before a dialog opens, so I'll factor that setup into a shared helper. A test should pin down that the floor area dialog lists the plan views, leaves out 3D views, and preselects the active view.